The conception data access code in Telvenex.Mind.DataAccess misbehaves in several quiet ways. One method catches an exception, stores its text in a local and carries on, so failures are hidden from callers. A parent conception output parameter is sized too small for longer names. Another method can leave its connection open if the command throws. Walking up a conception's ancestors loops forever when the parent links form a cycle. Callers should see real errors, get full names back, not leak connections, and not hang.

Right now the catch block near the top of the class copies ex.ToString() into msg and then does nothing with it, so the exception disappears and the caller carries on as if the call succeeded. I want to keep the existing finally cleanup and simply rethrow with a bare throw, which also keeps the stack trace. The @Parent output parameter is declared as NChar of length 10, so a longer parent name coming back from the query is probably cut short. Widening it to 20 is the smallest fix. Callers already Trim the value, so the extra NChar padding should not hurt, though any names longer than 20 still need a check against the column definition.

The method that sets @Parent and @Conception opens the connection, runs ExecuteNonQuery and closes it with no protection. An exception there leaves the shared Connection open. I'll wrap the calls in try/finally and close the connection only when its State is Open, so the normal path, which already closes it, is not affected. A using block doesn't fit, because the connection is shared and not owned by this method.

GetConceptionHierarchy keeps calling GetParentConception until it returns null, with no depth cap. Bad data such as A→B→A makes it run forever and keep growing the ArrayList. Before adding each trimmed parent I'll check whether res already contains it, and if so throw "Cycle in Parent links of Conceptions". I prefer this to a depth cap because it fails fast and says why. One gap remains: the starting conception is never added to res, so a cycle back to it is only caught one step later, but it is still caught. I'll update the comment to match. Tests should cover a two-node cycle throwing, a normal chain ending at the root, and a parent name longer than 10 characters coming back whole.